The test host sends a Performed phase on its own once a button has been held for a while. The game reads Performed as the button being let go, so holding RT to run drops the player out of RUNNING partway through. The host should deliver button phases the way the game's input actions actually do, so that a held button stays held until it is released. Player tests should also pin where the arcade reset really puts the player.

Right now the host's Button records every press in a held dictionary with its unscaledTime. After each Engine.Step in Frames, any entry older than HOLD (0.4s) is removed and Handle is fired with Performed. Release sends Canceled. The handlers treat Performed as the end of a press, so a long RT hold gets cut short by a timer with no release behind it. The actions are in release-only mode, which means Started comes on the press and Performed on the release. Tuning HOLD would not fix this, because it is the timer itself that is wrong. I'll make Button send Started on down and Performed on up, and drop the held dictionary, its clearing in reset, and the per-step check.

For a test: with a floor under the player and "move 1 0", hold RT and assert MSTATUS is RUNNING on each of 50 single frames, then release and expect NORMAL after one frame. The arcade-lives test currently only says the player is not at x = -200. I'll tighten it to the arcade start, -1264 - 152, where ARCADE_RESET_TIME places the player.